UpdateLabel in the Takti clock builds its display text in a roundabout way: it formats the hours, minutes and seconds separately and then joins them with colons. I'd like it to be one clear formatting expression. The displayed text should not change, including hours above 99.

UpdateLabel currently formats Hours, Minutes and Seconds with "{0:00}" into three locals. It then concatenates them with ":" into labelClock.Text. It works, but it's four statements and three temporaries for what is really one string. The comment above explains that "00" pads to at least two digits and that hours above 99 print in full, for example "123:00:00".

I'll put all three values into a single composite format string with indexed placeholders, each still using the 00 specifier. The output should be identical: the same padding, colons and full printing of large hours. So the existing comment stays accurate. Concatenating with + would be no simpler. A test should pin down that small values get zero padding, such as 01:02:03, and that 123 hours gives "123:00:00".